The hook method that lets dialog and tab subclasses insert a control at the top is misspelled "AddTopContol". The typo makes the hook hard to find and easy to get wrong when overriding. Every declaration, override and call site should use the correct spelling, AddTopControl, and behaviour should stay exactly the same.

Today EnemyHeroTabControl.CreateControls calls the protected virtual hook AddTopContol before it sets Name and adds its slot children. The base version does nothing, and a subclass overrides it to add a TopBorderControl. SimpleResourcesShopPanel has the same misspelled hook, but with a DynamicControl bg parameter, and another subclass overrides that one to put the border on the background. The only problem is the spelling. Nothing about behaviour is wrong.

I am renaming the method everywhere in a single pass rather than adding a correctly spelled alias. An alias would leave two hooks, and an override of one would silently miss the other. Because these are C# overrides, any override I miss fails to compile, so the compiler checks the sweep for me. I still need to search the rest of the project for other AddTopContol declarations, overrides or calls, since further files are touched too. No runtime test is really needed beyond a clean build and a check that the top border still appears.